In AdViewer's Awake, the local that holds the value read from the static mAdMobTestActivity field is named sCls, as if it were a class handle, but it is really the activity object. Rename it to reflect its true meaning so the JNI setup reads correctly for anyone maintaining it.

Awake looks up the static field mAdMobTestActivity on cls_Activity, with the signature Lcom/TORSARA/Invader/AdMobTestActivity;. It reads that field with JNI.GetStaticObjectField and then promotes the result with JNI.NewGlobalRef into AdMobTestActivityClass. The comment just above already says this is the activity object, and that the global reference keeps it usable after Awake returns for the coroutine and OnDestroy. Yet the local is called sCls, which suggests a jclass. That mismatch invites someone to pass it where a class is expected, or to doubt whether the global reference is of the right kind.

The least disruptive fix is to rename only the local to activity. Renaming AdMobTestActivityClass would be more accurate too, but that field is probably used in the coroutine and OnDestroy, so I'm leaving it alone. The local is used only in the next statement, so nothing else needs updating. Behaviour is unchanged, and no test is needed beyond confirming that the build still compiles.